The collapsible-list screen template breaks on screens whose primary data isn't a plain entity set. When the root is a query, the generated script still names the entity set rather than the screen's collection property. When the root is a single entity, generation fails because the template assumes a collection. Both kinds of root should produce working screens.

The template guards only on PrimaryDataSourceProperty being non-null and then casts it to ScreenCollectionProperty. A single-entity root, which RootDataSource allows, would therefore fail the cast. I'll narrow the guard to a type check, so a single entity gets the group alone, like a screen with no primary.

The code-behind also fills {2} with entitySetName. For a query such as CustomersById, the list lives under the screen property's name, so emitted lines like screen.Customers.selectedItem point at nothing. Using primaryDataSourceProperty.Name instead fixes this, and the heading comment describing {2} needs rewording.

To test either case, the test helper Generate has to accept a primary. It takes an optional ScreenPropertyBase primary placed before the params array, and falls back to the Customers collection when withPrimary is true. Tests should pin two things. A query root must emit "screen.Customer = screen.CustomersById.selectedItem;" and no "screen.Customers.". A single-entity root must yield an empty group, no dialog pages and empty code-behind.